The paint shop scene setup has two gaps. First, it gives a painted body skin to every object that carries a VehicleProfiles component, when only the garage vehicles should get one. Stray or non-garage objects with that component end up being treated as paintable vehicles. Second, the colour picker has no showcase material buttons, so MyColourPicker's showcase field is left unwired. The wanted outcome is that only garage vehicles get skins, and that the picker shows three showcase material buttons wired into MyColourPicker.

Right now BuildPaintShop walks Host.AllObjects(), takes each object's VehicleProfiles, drops the nulls, and for each one finds the "Body" child and gives it a MeshRenderer with a skin material. That picks up any object holding VehicleProfiles, not just the vehicles the garage lists. I want to filter by membership in garageVehicles instead, matching each object's name against a garage entry's saveName, and only then read VehicleProfiles. This ties the skinned set to the garage definition rather than to which components happen to exist. One edge case: the null check goes away. If a garage-named object lacks VehicleProfiles, vehicle.transform will throw. That is probably fine, since garage vehicles should always carry the component, but I still need to confirm garageVehicles is in scope here and that saveName lines up with the object names. Duplicate names would also yield duplicate entries, so that is worth checking.

In the colour picker I add a button row under the picker transform, built with the existing Buttons helper and holding "Material 1", "Material 2" and "Material 3". I place it before the Apply/Cancel row so it appears before those controls, then wire it through wiring.Set to MyColourPicker.coloursShowcaseButts. The field name has to match exactly what MyColourPicker declares, which I should verify. The other picker wiring is left untouched.

A test should check three things. Only objects whose names appear among the garage saveNames get a Body MeshRenderer. A non-garage object with VehicleProfiles is left alone. MyColourPicker.coloursShowcaseButts resolves to three buttons with those labels.